Under concurrent web requests, the theme engine's lookups of skin view paths and theme configurations can corrupt or throw, because two shared caches are read and written from many threads with no synchronization. Dictionary access needs to be thread-safe so skin resolution and theme configuration loading stay reliable under load.

Right now the skin resolver calls TryGetValue on SkinDictionary and, on a miss, walks the themes and writes the result back with the indexer. The theme configuration getter does the same with ThemeConfigurationDictionary and ThemeConfiguration.Create. Both are probably plain shared Dictionary instances. A Dictionary that is being written while another thread reads or writes it can throw or corrupt its buckets, and in a web app these paths run on many request threads at once.

I'll guard each TryGetValue and each indexer write with a lock on the dictionary itself. The slow part, WalkThemes or ThemeConfiguration.Create, stays outside the lock so requests don't serialize on disk work. That means two threads can both miss and both compute, but the last write simply overwrites an equivalent value, so that's acceptable. It's also why I'm not making the whole method one locked block. Switching to ConcurrentDictionary would mean changing the declarations, and those probably need a look elsewhere. A test should hammer both lookups in parallel for the same and different keys and check that nothing throws and the results are consistent.